The barcode input methods registered in this module still ask for an explicit list of individual symbologies: Code128, DataMatrix, EAN-13, EAN-8 and QR. The scanning layer across the app now selects formats by broad category, one-dimensional or two-dimensional, rather than by exact symbology. These registrations need to follow the same approach. Barcode entry should keep working and keep covering the linear and 2D codes users already scan, matching how the other scan entry points choose formats.

Both BarcodeScannerInputMethod registrations in this module build their accepted formats by OR-ing specific BarcodeFormat members. One uses a UriStringDataExtractor and the other a PassThroughDataExtractor feeding a CompositeInputMethodManager. Elsewhere, QRCode is becoming TwoDimensions and MixedBarcodeFormats is becoming All, so the enum is probably being reshaped around categories. I will map each symbology to its category in the same position: Code128, Ean13 and Ean8 become OneDimension, and DataMatrix and QR become TwoDimensions. Keeping the flag expression's shape makes it easy to check against the old list. OR-ing a flag twice is harmless, so the repeated terms do not change the result, though they could be collapsed later. I am not switching to All, which other modules use. These two sites listed a deliberate subset, and matching it category by category is closer to that intent.

The edge case is scope. A category flag probably accepts more symbologies than the five listed before, for example other linear codes under OneDimension. The URI extractor may then see payloads it has not seen before, and I need to check it handles non-URI text gracefully. Comments in other view models that still say scanning is restricted to QR codes also need a look. A test should pin that each registration passes a format value covering both the one- and two-dimensional categories.